The search screen still builds against the old Android Support library and the legacy Cirrious MvvmCross namespaces, which the rest of the Android project is leaving for AndroidX and current MvvmCross. As long as this screen depends on the old packages, they cannot be removed, and the screen cannot share the newer list and pager helpers. The search screen should run on AndroidX and current MvvmCross and behave as it does today. It keeps three tabs in the same order (classes, tasks, exams) with the same titles. Each tab's list stays bound to the search view model, and the search box's editor actions work as before.

Right now `SearchFragment` builds a list of `FilterPagerAdapter.FilterPage` objects in `OnCreateView` and hands it to a `FilterPagerAdapter` on the `ViewPager` it finds by `Resource.Id.Pager`. Each page takes a layout id and a title it resolves with `GetString`. The classes page is a private `ClassesFilterPage` subclass. It overrides `InstantiateView` to find the `ClassList` `MvxListView` and attach a hand-built `ClassAdapter` made from the activity and the binding context. The constructor that takes a `SearchViewModel` passes it to `base(vm)`. The usings pull in `Android.Support.V4.View` and the `Cirrious.MvvmCross.Binding.Droid` namespaces.

Those namespaces are what has to go. `ViewPager` now lives in `AndroidX.ViewPager.Widget`, and the binding context type moves to `MvvmCross.Platforms.Android.Binding.BindingContext`. Once the fragment base class is on the new MvvmCross, the base constructor that accepted a view model probably no longer exists, so I assign `ViewModel = vm` in the constructor body. I also add an alias pinning `ActionBar` to `AndroidX.AppCompat.App.ActionBar`. With both `Android.App` and AppCompat in scope, the bare name would otherwise be ambiguous wherever the fragment touches the action bar.

For the pager I am not porting `FilterPagerAdapter` and its subclassing scheme. I want a small fixed-page adapter in the shared widgets namespace. It takes the activity, the fragment's binding context cast to `IMvxAndroidBindingContext`, and pages described by a title string resource and a layout resource. The other activities being moved over already lean on shared widgets such as `StaticListView`, so this fits. Listing the pages in one call keeps the tab order obvious, and the comment now says that each page binds through the fragment's binding context.

The real risk is the classes page. Without `ClassesFilterPage`, nothing installs `ClassAdapter` on `ClassList` anymore. The classes list then relies on its layout and item template to bind correctly. I still need to check `SearchClassesFilter` and its item template, and decide whether `ClassAdapter` is still needed anywhere. The cast of `BindingContext` assumes `base.OnCreateView` has already set up an Android binding context, which I believe it does, but I should confirm. Once nothing references `FilterPagerAdapter`, I either delete it or leave it for later removal. `System.Collections.Generic` is no longer used here.

A test, or at least a manual check, should confirm three tabs titled classes, tasks and exams in that order. Each tab should show view-model data bound through the fragment's context, and the classes rows should look as they did with the custom adapter. The editor-action handler, which returns false for actions it does not handle, should keep its current behaviour.